The Process method of this oscillator module is hard to read. Its locals are called num, num2, num3 and num4. Constants such as 6.2831853071795862 and 1.5707963267948966 appear as bare literals, and the code carries redundant casts. I want meaningful names and recognisable constants so the additive square/pulse synthesis can be followed and maintained. The output must stay the same for every input.

Process reads the frequency from Input[0] and shifts the width from -1..1 into 0..2. It advances phase by 2π·f/fs and wraps it by 2π once it goes above zero. It then sums harmonics from 1 up to, but not including, floor(fs/2 / f), weighting each by sin(width·i·π/2)/i times cos(i·phase), and scales the total by 4/π and the amplitude input. None of this is hard, but num through num4 and the decimal forms of 2π and π/2 hide what is going on. The neighbouring modules are getting the same naming pass, with names like freq, harmonics and sum, so I'll match those.

This is a rename and cleanup only. I'll use 2.0 * Math.PI and Math.PI / 2 in place of the literals and drop the double casts, since dividing a double by an int already promotes. I'll keep 1.2732395447351628 as a literal because the comment already explains it as 4/π. I'm leaving the `phase > 0.0` wrap, the `i < harmonics` bound and the large loop count at low frequencies exactly as they are, so behaviour does not shift. Math.PI equals the old literal, and 2.0 * Math.PI and Math.PI / 2 are exact scalings in binary, so results should be bit-identical. A test should compare output sample by sample against recorded values for several frequency, width and sample-rate settings.